Entering a combo-box cell in the data grid to edit it marks the data form as modified, even when the user has changed nothing. Opening the editor and leaving should not flag unsaved changes. Only an actual new selection should.

Right now OnSelectedIndexChanged in DGVComboBoxEditingControl does the same thing every time it fires. It writes EditingControlFormattedValue into DataGrid.CurrentCell.Value, sets Modified on the parent DataForm when MarkFormAsModified is on, and sets EditingControlValueChanged. Probably the index-changed event also fires when the editor is first shown and selects the cell's current item. That makes opening the editor look like an edit. I'll only do that work when the cell's value differs from the formatted value. I compare them with Object.Equals, which also copes with a cell value of Nothing.

I could try to suppress the event during initialisation with a flag. But I'd have to know every place the editor sets its index, so comparing values is simpler and more robust. MyBase.OnSelectedIndexChanged still runs in every case. A test should open the editor on a cell without changing it and check that the form is not marked modified. It should also pick a different item and check that the cell value, Modified and EditingControlValueChanged are all updated.